The chat page can show and download files already stored in file storage, but a customer has no way to put a local file (a screenshot, picture or document) there to send to an agent. We need a way to upload a local file with the server-issued temporary credentials and get back its storage name, so the chat can send it.

Right now the async helper class has GetFileOssUrl_Func. It asks MainBiz for a download URL for an existing storage name, throws on failure, and otherwise returns the result. Nothing goes the other way. The dialogue page is being rewritten to send screenshots, images and files, so it needs an upload counterpart that keeps the same contract: it returns a value or throws with the server message. I'll fetch STS credentials through MainBiz.GetSTS with a BucketParam and throw if that call fails. Then I'll hand the endpoint, bucket, key pair, token, object name and path to a small OssHelper.PutObject wrapper in Common, so the client never touches the OSS SDK directly.

For the object name I'll use "client/", the login user's Id, a slash, and a GUID in "N" format, then keep the original extension. That avoids collisions and groups each customer's uploads together. Upload errors from OSS just propagate. A test should log in as a known user, upload random bytes and check the name's prefix. It should then download the file through the URL helper, confirm the bytes match, and confirm progress ends at 1.